Saving a ZoneRule that is copied to other database groups leaves the copies out of step in two ways. When the rule is deleted, the copies in the other groups stay behind. When the rule belongs to a zone or suburb that was saved in the same operation, the copies can end up with stale or unset zone, suburb or client references. Copies should mirror deletions and carry the correct foreign keys.

Right now the loop over other groups handles modified rows by loading or cloning a ZoneRule, disabling lookForOtherTablesToSave, copying the non-id columns with Clone, and queuing the copy. It also handles a second state, probably Added, by building a fresh copy. A deleted row falls through, so nothing is queued and the rows in other groups are orphaned. I'll add a Deleted branch. It creates a ZoneRule in the target group and loads it by IdZoneRule. If that load succeeds, it marks the copy deleted, turns off propagation and queues it. If the row does not exist there, it is skipped.

The foreign key problem comes from timing. Clone runs before base.Save, and base.Save may apply the key of a zone or suburb saved first. So the copies hold IdZone, IdSuburb and IdClient values from before that key is set. After base.Save, where IdZoneRule is already pushed to some queued entities, I'll also copy those three keys. For a deleted copy this assignment is harmless, since the delete goes by key alone. Tests should cover a deleted rule disappearing from the other groups, a missing copy being skipped, and a rule saved together with a new zone getting the right IdZone in every group.